The slide-master, slide and notes writers each open their part the same way. Each writes the root element, declares the drawing and relationships namespaces, opens p:cSld and p:spTree, and then writes the tree's group header. That opening block is copied three times, so a fix to the namespace declarations or the opening structure has to be made in three places, and the copies can quietly drift apart. I want the opening written in one place and shared by all three. Only the root element name should differ, and the output should stay byte-for-byte the same.

Today WriteSlideMaster, WriteSlide and WriteNotes all start with the same six steps on runtime.Output. Each opens a root element in PresentationNamespace named "sldMaster", "sld" or "notes". Each declares the "a" prefix for DrawingNamespace and the "r" prefix for RelationshipsNamespace, opens p:cSld and p:spTree, and calls WriteGroupHeader. WriteGroupHeader writes the nonvisual group properties through WriteNonVisualProperties with "nvGrpSpPr", "cNvGrpSpPr", id "1" and an empty name, then writes an empty p:grpSpPr. The only difference between the three copies is the root's local name.

The duplication exists because the group header is factored out while the element openings around it are not. WriteGroupHeader is a natural place to absorb them. Every caller already invokes it right after opening p:spTree, and nothing else appears to call it. Even so, I still need to search the rest of the file for other callers before I change its contract. I plan to rename it StartShapeTree and give it a rootName parameter. It will open the root, declare the namespaces, open cSld and spTree, and then write the two group-property elements it already writes. The name has to change, because the helper no longer writes only a header. It now leaves three elements open.

I considered a second helper that closes the tree, so that open and close would be paired. I am not sure the three writers close their elements the same way. Slides write a footer placeholder after the shapes, and the master and notes may add elements after spTree or cSld before the root closes. A shared closer could force those writers into a shape they do not have, so I am leaving the closing side alone. The doc comment should say clearly that the helper opens the root, p:cSld and p:spTree, so that readers know the callers still owe those closes.

The output must be identical. The order of the calls is unchanged: start element, both namespace declarations, cSld, spTree, and then the group properties. The namespace declarations must still follow WriteStartElement of the root directly, before any child element starts, or XmlQueryOutput will reject or misplace them. Because the helper keeps that order, the namespace-declaration constraint still holds. Each caller passes the same literal it wrote before, so the root names do not change. The local variable output in each writer stays, since later code in WriteNotes and the other writers still uses it, or probably does.

A test should convert a small presentation that has a master page, at least one slide and notes. It should check that each resulting part has the expected root element (p:sldMaster, p:sld, p:notes) and that the root declares the a and r namespaces. It should also check that p:cSld contains p:spTree, that p:spTree begins with p:nvGrpSpPr with cNvPr id 1, and that an empty p:grpSpPr follows it. If golden output files exist from before the refactor, comparing against them byte for byte is the strongest check that nothing moved.